File objects do not act like PostScript files once they are copied. If a program does `currentfile dup` or stores the file under a name, each copy reads from its own position. Reading through one copy does not move the others on, so inline data gets read twice or parsed as program text. The same happens with files from `file` and with SubFileDecode filters. Reading a filter right at its end is also unreliable. Every copy of a file object should read the one underlying file, and end-of-data should be reported the same way for files and filters.

Today `currentfile` takes `ps.CurrentFile`, sets its Literal flag to true and pushes it. The file being run is handed out as itself, and the flag is changed on that same object. `file` reads the whole file into memory as a Latin-1 string and pushes a plain TFile. SubFileDecode pushes its decoder as it is. PostScript code then duplicates these objects all the time: `dup`, `index`, binding them to a name. A copy of a plain TFile starts a position of its own, so reading through a copy does not advance the file the interpreter reads next. The usual `currentfile` idioms for inline image or font data then leave the data behind to be parsed as tokens. Changing Literal on the executing file itself also looks fragile, because the interpreter probably checks that flag on what it is running.

I want one small wrapper type that forwards reading, peeking, EOF and Close to an inner TFile. Its Clone should make a new wrapper around the same inner file, so every copy shares one position. `currentfile`, `file` and the SubFileDecode filter all push such a wrapper. I could instead change TFile's own Clone to share state. That would change every place the interpreter copies files, including how `run` and string execution work, which is far riskier than wrapping only what these operators hand out. Wrapping a wrapper should unwrap first, so there is never a chain of them.

The wrapper breaks the operators that test `f.GetType() == typeof(TFile)`. Those are `bytesavailable`, `status`, `fileposition` and `setfileposition`, which use that test to tell plain files from filters. If they see the wrapper, a file from `file` would look like a filter, lose its position and count as closed only at EOF. So I need a helper that returns the inner file whenever the operand is a wrapper, and these four operators look at that instead. Everything else goes through the wrapper's overrides.

The second issue is end of data. The read operators (`read`, `readstring`, `readhexstring`, `readline`) rely on ReadChar returning a negative value at the end. A filter tells its end only through EOF, so I will add a small Next helper that checks EOF first and returns -1 there, and use it in all four. In `readline`, the peek after a carriage return must also check EOF first, otherwise a `\r` as the last byte of a filter peeks past the end.

While I am there, `run` and `file` should open files the same way. `run` currently checks File.Exists and calls TFile.CreateFromFile. I will move the read-bytes-as-Latin-1 logic out of `file` into one helper that takes the operator name for the undefinedfilename message. `run` then also reports read failures other than a missing file as undefinedfilename, and the messages keep the form "op => cannot open 'name'". `run` still sets Literal false on what it gets back and runs it directly, without a wrapper.

Tests should run PostScript through ExecutionContext and check the operand stack. `currentfile dup` followed by a read through one copy and then the other should give consecutive bytes, and inline data read that way must not run as code. The same sharing should hold for a file from `file` and for a SubFileDecode filter. `fileposition` and `setfileposition` on a file from `file` should still work, while on a filter they raise ioerror. `status` should be true for an open file. `readline` should handle a filter ending in a bare `\r`, and `read` at a filter's end should push false. A missing file should raise undefinedfilename from both `file` and `run`.